The sign-in and password-reset pages need employee data that the employee event data class cannot provide today. It only records the last logout. The pages also have to read and set whether a login is locked and since when, and look up an employee's grade level. They have to show the previous login and logout times, record the current login, and find an employee's mail address from the employee code so a reset mail can be sent. Until this data can be read and written, these pages cannot carry out lockout, login history or password reset.

Right now EmployeeEventData holds a single DataAccess instance and one method, InsertUpdateLastLogout. That method builds a Hashtable with @EmployeeId and calls the GetStoredProcCommand overload that takes the parameters first, which runs TA_SP_InsertUpdateLastLogout without reading anything back. The sign-in work around it is growing: cls_Common gains UserAuthenticate and SendMail, and ResetPwd gains ResetPassword. Those callers need more per-employee lookups than this class offers, so I add them here beside the logout method.

I keep to the shape the class already uses: one thin method per stored procedure and no logic in C#. Reads use the overload that takes the procedure name first and return a DataSet. Writes use the parameter-first overload, as InsertUpdateLastLogout does. The grade level is a single value, so I use ExecuteScaler and pass it through Convert.ToString so callers get a string. SelectSelectEmailByEmpId has an unclear doubled name. I keep it because callers probably refer to it that way, and that is worth a check. I leave the lock rules, such as how long a lock lasts, to the page and the procedures and do not encode them here.

Three different keys are in play, and mixing them up would fail silently. The login name goes in @EmployeeId for the lock and last-login methods. The numeric Employee_Id goes in @EmployeeAutoId for the grade. The employee code goes in @EmployeeCodeId for the mail lookup. Callers must handle the empty cases: GetLockLogin returns no row for a login that was never locked, and the grade comes back as "0" when the employee has no grade. The stored procedures themselves probably ship in the database scripts and still need a look. A test should check that each method calls the right procedure with exactly these parameter names, and that an empty lock result and a zero grade reach the caller unchanged.